The mode and action-flag names used across the designers are inconsistent: some files say Create, Design, Inserts or ALTERREPLACE, and flags appear as VALIDATE, ACCEPT, ADDED, NEW, UNCHANGED, Deleted and so on. The stored-procedure designer's generator has to move to the single shared vocabulary. Its replace output (drop before create) and its cursor-parameter handling must work exactly as they do today.

Today the generator starts with the header and a drop when Mode equals CodeGeneratorMode.ALTERREPLACE, so the create does not collide with the existing procedure. In the parameter pass, any parameter whose type is a cursor (quoted or not) and whose ActionFlag is VALIDATE is switched to ACCEPT, and other flags are kept. The related designers are moving to one uppercase set. Trigger and table code now uses CREATE for modes and NONE, CREATE and DROP for flags, so the old names here probably no longer match the shared enums.

I map by meaning, not by spelling. The drop-then-create branch becomes ALWAYS_CREATE. For cursor parameters, a new parameter (CREATE) is accepted as it is, which means NONE, and every other flag still passes through untouched. I rewrite the comment to say so. The point that needs care is checking that VALIDATE really corresponds to CREATE in the new set, because otherwise the branch would hit different parameters. Tests should confirm two things: in replace mode the drop is still emitted before the create, and a cursor parameter flagged CREATE ends up NONE while non-cursor parameters and other flags stay as they were.